The treasurer report's bank interest section leaves out statement cycles that fall inside the reporting month. A cycle dated December 31 never shows up in a December report, even though it was earned in that year and period. Interest should cover the selected year up to the end of the report period.

Right now interestCycles keeps only cycles whose CycleDate is on or after yearStart and on or before periodStart. For a December report, that means a statement closing on December 31 is dropped. Month-end statements are typical, so in practice the report month's own statement is left out of the interest table. The filter should instead look back from the end of the period. The bank balance filter and others nearby already use periodEndExclusive, so I'll use a strict less-than against it. That way a cycle dated on the last day counts, and nothing from the following month leaks in. The yearStart lower bound still keeps out earlier years' cycles. BuildBankInterestRows still gets periodStart.Month, so how it splits period interest from year-to-date interest probably needs no change.

For tests, the existing treasurer test now has to seed two cycles: a 2024 one and one on 2025-12-31. So I'll change the OpenAsync helper's extra-entity callback to return an array and use AddRange. The test should confirm that every bank balance row's Months[2] value remains zero, that exactly one interest row appears, and that the row has period interest 3, YTD interest 3 and statement total 800.